The scorecard and label code calls ToString() on values that are already strings. It happens on UILabel text that is copied from one label to another and on literals such as ("0").ToString(). In a few places it is hung off the tail of a concatenation, for example "("+opnt1_balls+")".ToString(), where it only converts the closing bracket. These calls do nothing, and they make readers wonder whether some conversion is meant. The wanted outcome is for label assignments across the project's UI scripts to read plainly, with no redundant string conversions. Every label should display exactly what it shows today.

In the batsman-out handling, Bats_Man_Out_Name gets its text from Select_AiBatsManOwn_Reference.Opnt_Batsman1 or Opnt_Batsman2, and the code then calls .ToString() on the UILabel text. That text is already a string, so the call returns the same value. In the else branch, where opnt1_balls or opnt2_balls is zero, the strike-rate label is set to ("0").ToString(), which is just "0". None of this is a bug. It is noise that makes the code look as if a type conversion is happening. The integer expressions that do need ToString() stay as they are: the balls count, the 4s and 6s counters, and the integer strike-rate quotient.

I want to remove only the calls that act on a string. I will not touch the zero-ball guard, the integer division, or the PlayerPrefs keys. The divide-by-zero check stays exactly as it is, and so does the truncating division that the nearby comment describes. Keeping the scope this narrow means every label's displayed text stays the same.

The same pattern shows up in other scripts, so I fix them together. SelfSelection, Opnt_Individual_ScoreDisplay, Individual_ScoreDisplay and Suicide_Time copy names out of Players_names labels with a trailing .ToString(). Move_InZy copies a long run of UnpireAnim_script reference labels the same way. Bowl_anim has the concatenation form, "("+opnt1_balls+")".ToString(), where the call binds only to ")". Removing it changes nothing, because the + operator already produces a string. Those lines are the ones most likely to mislead a reader about operator precedence.

One edge case is null. Calling .ToString() on a null text would throw, while assigning null directly would not. UILabel text is probably never null in practice, though I have not confirmed that for NGUI. Either way, dropping the call can only remove a possible exception, never add one. There is no new behaviour for a test to pin down. What a check should confirm is that the labels render the same as before in both states of each zero-ball branch: the "(n)" ball counts and the overs label, the out-batsman name for both opponent batsmen, and a strike rate of "0" when no balls were faced.